Changing the time or channel count on the minimized view of this SigmaStudio algorithm control never reaches the stored plugin properties. The view model calls them "TimeInSec" and "NumChannels", but the host stores them as "Time" and "Channels". These edits should be reported so they persist like every other property.

The PropertyChanged handler on MinimizedViewModel looks up `_pluginProperties` with SingleOrDefault, matching on `t.Name == p_e.PropertyName`. A miss is silently ignored. That works for properties whose view-model name and host name are the same. "TimeInSec" and "NumChannels" have no exact match, though, so those edits are dropped. I could rename the view-model properties, but the view probably binds to those names, and "TimeInSec" carries the unit. So I translate the name before the lookup: "TimeInSec" maps to "Time", "NumChannels" maps to "Channels", and everything else passes through unchanged.

The reflection read that follows still has to use the original `p_e.PropertyName`, because that is the property that actually exists on `_vm`. Only the search key changes. A test should raise PropertyChanged for TimeInSec and NumChannels and check that the items named Time and Channels get updated. It should also confirm that a name with no match is still ignored.